When labels are placed on the drawing, the placement logic cannot tell whether a candidate text box would land on top of a wall column, a beam, or a label that another graphic has already placed. It also has no way to check whether two labels clash when each has its own angle and anchoring mode. As a result, labels can overlap structure and each other. Placement should detect these collisions so labels end up readable, while a label is never counted as colliding with itself.

The class already has helpers that give the text box geometry for a label. GetStrLeftUp turns an anchor point, height, length, rotation (cos/sin) and a placement flag into the box's upper-left corner. OverLapStrip tests a box against a strip of some width around a centre line. What is missing is a single check that covers everything already on the sheet. My plan is to compute the upper-left corner once and then ask each owner whether it is hit. That means every entry in ColWallHead, every entry in ContBeamHead and every entry in GraphHead, each through its own OverLap call. I pass the TStrPos being placed along so those owners can skip it and do not report a hit against itself. I do not reimplement the geometry here, because each of those types knows its own shapes and the labels it holds. Any of the three lists may be null. A continuous beam whose BeamHead is null or has no First element has nothing to test and could fail, so I skip it.

I also need a comparison between two labels. I convert angle2 from degrees to radians using the literal 3.1415925f, which is not exact, as in the code I am writing. From that I get the corner of the second box and pass it to pos1.OverLap, along with pos1's own angle and flag. I still need to confirm that TColumnWall, TContBeam, TWGraph and TStrPos expose OverLap with these exact signatures. Tests should cover a box touching a column, a beam, and another graphic's label. They should also check that the label itself is excluded and that null lists are tolerated.